The conference group detail screen crashes in some cases. It happens when the screen is set up again after first being opened, because the business-layer object it takes from shared state has already been consumed and cleared. It also crashes when the group has no contacts list. The screen should open and re-create reliably, and show the group name even when the group has no contacts.

Right now the setup code casts SharedObjects.EditScheduleBl to BlUserContactsGroups, stores it in the instance field and then sets the shared slot to null. The first setup works. Any later run of the same code finds null there, probably because Android re-creates the activity on rotation or restore. Then AddUserConferenceGroupDetailView is called on a null reference. I'll keep the hand-off pattern and its clearing of the shared slot, but hold the last received object in a static field, retainedBl. That reference outlives the instance, so a re-created screen can reuse it. The field is only overwritten when the shared slot is non-null. Serializing the business object into the bundle would be heavier, and it's unclear that this type supports it. One open edge case remains: if the screen is ever opened fresh without the slot having been set, the static may point to a stale object, or still be null.

Separately, GroupDetailsAdapter is built from userGroup.Contacts with no null check. I'll create and attach the adapter only when Contacts is non-null, so an empty group just shows its name. Tests should cover re-creating the screen after the shared slot is cleared, and a group whose Contacts is null.